The env-extension helpers in TrustedEnvUtils copy `this` into a local `_this` before calling the underlying utilities. The extra alias adds noise and makes these methods harder to read. They should use `this` directly and keep exactly the same behaviour.

Right now extendEnv (both the ForExpr and ForEntity overloads) and extendFilterEnv each declare `TrustedEnvUtils _this = this`. They then call `_this.eu.tryExtendEnv` or `_this.eu.tryExtendFilterEnv` and pass the result through `_this.notNull`. The local is a plain copy of the reference and is never reassigned, so calling through `this` is equivalent. Virtual dispatch of notNull and the field read of eu behave the same either way. Why the alias was introduced is unclear, and nothing depends on it. I'll drop the local and call `this.notNull(this.eu....)` inline, keeping the `result` variable so the shape of each method stays familiar.

Other methods in this class, and probably sibling utility classes, likely use the same `_this` pattern and need a look so the style is consistent. Since behaviour is unchanged, existing tests should still pass. A useful check is that a null from tryExtendEnv or tryExtendFilterEnv still goes through notNull and is handled the same way as before.